Several places in the map control and the surrounding view models and converters use throwaway or misleading local names such as `i`, `tmp`, `d`, and `newEntryStelleEinrichtung`, plus a needless double cast and a type alias. This makes the code harder to read and review. The names should say what each value is, with no change in behaviour.

In the map control, the loop that turns each drawn `Stroke` into a `MapInk` calls the new ink `i`. That reads like a loop index, even though it is the element being filled with latitude, longitude and the stroke before `AddElement`. I rename it to `ink`. In the delete handler of the context menu, `elementForContextMenu` goes through `(object)` and then `(FrameworkElement)`. Dropping the intermediate cast is probably fine, but it compiles only if the declared type of `elementForContextMenu` can be cast straight to `FrameworkElement`, so I need to check that field's type. The existing comment says `fe.Tag` must hold an int id for `RemoveObjectFromMap`, and that requirement stays the same.

The same cleanup applies elsewhere. The status and path converters get `status` and `pfad` instead of `tmp`. The drop handlers get `einheit` instead of `d`. The ETB entry becomes `newEntry`. The `DrawingObject` alias goes away in favour of `ViewDrawingObject`. These are pure renames, so any existing tests should pass unchanged. A test worth having is that deleting via the context menu still removes the element whose Tag id matches.